Three process classes have no automated coverage: vehicle status tracking (clsMELVIFEN_Prc_VehiculoSeguimiento), service periodicity with its type catalog (cls_FHL_Periocidad and cls_FHL_PeriocidadServicio), and overtime requests (cls_MELVIFEN_HorasExtras). A regression in any of them, such as a lost status, a duplicate periodicity slipping through or a broken approval step, would only be found by users. I want integration tests against the test database for each one. They should cover the normal save, query and list paths and also the refusals: invalid input, repeats and already-decided requests.

The process tests already follow a fixed pattern. Each test builds the class with BasedeDatos set to the shared test database. It uses TestDb.Unique to make values that cannot clash with earlier runs and TestDb.Query to seed or read rows directly. A Last helper picks the final result table from a returned DataSet, which is where these procedures put their Error and ErrorDesc columns. I will add one fact per class to the end of the existing test class and reuse those helpers as they are. No production code changes. This is coverage only.

For vehicle tracking I need a vehicle that belongs to the test alone. I insert a MELVIFEN_Vehiculo row with a unique description and read back its ID_Vehiculo. Then I record two movements: status 2 with the note "sale", then status 1 with "regresa". The points to pin down are these. The first save returns Error 0. ConsultaVehiculoSeguimiento gives exactly one current row for the vehicle, and its Est_Descripcion reads "Disponible", so the latest status wins. The detail grid keeps both movements. The status catalog has three entries. The vehicle list includes my description. Saving with status 9 must come back with Error 1, which is the check that an unknown status is rejected and not stored.

For periodicity, the type catalog has two modes. With ParaCombo true, the first row should be the "Seleccione" placeholder. With ParaCombo false and the filter "Kilo", exactly one type should match. For the service periodicity I use a random ID_Procedimiento so that the per-procedure list and the duplicate check only see this test's data. A fixed value would collide on the second run. After Guarda succeeds, ID_Periocidad must be populated. Reading the record back must return the kilometraje and the first-semester start date unchanged. A second Guarda with the same procedure, vehicle type and periodicity type must return false, with Error starting "Ya existe esa periodicidad". I check the prefix and not the whole message because the wording after it may include details.

Overtime involves the most state. I use a random ID_Persona so that the query by person returns exactly one row. The save has to combine the date and the "18:30" time into a single hrsx_FechaInicio of 18:30 on that day, and it must keep 2.5 double hours as a decimal. Authorization goes in two steps. The supervisor step is passed as " supervisor " with padding, which checks that the role is trimmed. With approval 1 the status becomes 1. The manager step with approval 2 moves the status to 3. A second manager authorization on the same request must fail with Error 1, since a decided request should not be decided again. Reactivating must succeed and bring the status back to 1, and I confirm this through a fresh query.

The last edge case is a new request whose end time, 17:00, falls before its 18:30 start on the same day. The test expects the exact ErrorDesc "Faltan la persona o un horario válido." I reset ID_HorasExtras to 0 first so it counts as an insert and not an update.

The assertions depend on row counts and exact strings, so the isolation keys matter. These are the unique vehicle description, the random procedure and the random person. Without them the Single and count checks would break as the shared database fills up between runs.